Model objects that carry unknown JSON fields in AdditionalProperties do not compare equal when their content is the same. Two instances built from identical JSON are treated as different, and their hash codes differ. Equality and hashing should reflect the values of those extra fields, consistently across all model classes.

Today Equals in this model, and in most of the sibling models, compares AdditionalProperties with its own Equals. GetHashCode folds in AdditionalProperties.GetHashCode(). Both probably fall back to reference identity on whatever object wraps the extension data. One sibling even compares with == and has a comment admitting the hash is a reference hash. So equal payloads only match when they share the same instance, which makes dictionary and set lookups and test assertions unreliable. The extension data is probably held as JSON tokens in _jsonExtensionData, with AdditionalProperties giving a view of it. I would rather compare that backing store directly with JToken.DeepEquals than write a custom dictionary comparer. For hashing, JToken.EqualityComparer keeps the hash consistent with that deep comparison.

I keep the existing null guards on AdditionalProperties around the calls. I still need to check how DeepEquals and the comparer behave when one side's backing data is null. The same edit has to go into every generated model with extension data, including the one that currently uses plain == and its stale comment. A test should check three things. Two instances deserialized from the same JSON with extra fields are equal and hash the same. A difference in one extra value makes them unequal. Property order in the extra data does not affect the result.